The image upload column's event receiver code is hard to read and maintain. The shared helper that collects the list's image upload columns is spelled "GetFiledsByType", and several locals have names that say nothing, such as objInFile, securityUtility and newValue1. One enum comparison also carries a needless full namespace qualification. I want the names to say what they hold and the helper spelled correctly everywhere it is called, so the code reads plainly to whoever works on it next. Nothing about how pictures are uploaded, resized, attached or cleaned up may change.

Right now the receiver calls Utility.GetFiledsByType<ImageUploadField> in three places: when it removes duplicate attachments, inside the TryCatch.RunWithoutException block after DisableEventFiring, and in RefreshUploadImages. The misspelling is in a shared helper. So I am renaming it to GetFieldsByType, and its definition and every caller have to move together or the build breaks. The web event receiver's FixListImagesUrl and the field class's column-deletion path call it too. I still need to search the whole solution for any other caller before I rename.

The locals are the other half. In the attachment cleanup loop, objInFile is the ImageUploadField.ImageUrlValue read from listItem[field.Id]. Calling it imageValue makes the null and InternalData check, and the GetFileNameFromURL(…Url) call, read naturally. In the upload path, securityUtility holds a RunWithElevatedPrivilegesOnList delegate that runs Upload against the elevated list. It is used only when the user has EditListItems but not AddListItems, so elevatedUpload names its purpose. In Upload, newValue1 is the server-relative URL built with CombineUrl from the web's ServerRelativeUrl and the uploaded file's Url. It then goes into slot 0 of the SPFieldMultiColumnValue and, for non-pictures, into GetIconFileName. fileUrl sits clearly beside the real newValue, which is the multi-column value.

I considered fixing only the helper name and leaving the locals alone. But the renames are local, have no effect on behaviour, and newValue1 next to newValue is a real trap for a reader. Doing them in the same pass costs nothing. I also drop the Jaldevex.ImageUploadColumn qualifier on ImageSizeType.Default, since the code already sits in that namespace. Resizing is still skipped only when the column keeps the default size. I am not touching the "?? new" pattern on the elevated delegate. It is redundant, since the variable is null right before, but it is harmless, and changing it is a separate matter.

Across the project there is the same kind of cleanup. In the web receiver's EnsureAddEventReceiver, procAddEnronment becomes refreshReceivers, and in FixListImagesUrl grandAccess becomes receiverManager. In the field class, hisAssemblyName becomes receiverAssemblyName. In the settings control, the odd "width ? 0 : 0" becomes a plain 0, and the unneeded ImageSizeType casts and the Extensions and aAdditionalExntensions locals are cleaned up. The registered size-type defaults become named constants cast to int. The stale comment quoting 0 and 3 gets replaced, so the constants' values need to be checked against those old literals. The public property UseFileUploadingExtenionsFilter becomes UseFileUploadingExtensionsFilter. That one is visible outside the class, so any page or control that binds to it needs updating, and I need to look for such references.

The edge cases are about not changing behaviour. Renaming a local inside an anonymous delegate must not change what it captures. elevatedUpload is still assigned before RunWithElevatedPrivileges and still writes newValue from the lambda. The duplicate-attachment check still skips values with empty InternalData, and still deletes only when GetIsAttachmentExists finds the file name. Slot 3 still gets an empty string for pictures and the 32-pixel icon file name otherwise.

A test should pin that the multi-column value from Upload is unchanged. Slot 0 must still hold the combined server-relative URL, slot 1 must still be copied from the incoming value, and slot 3 must hold either an empty string or the icon name. Attachments matching a column's picture should still be removed on update. A user with edit but not add rights should still get the elevated upload. Compiling the whole solution will catch any caller still using the old helper or property name.